The comment above CountdownScoresAndKnockoutRounds in PassingDrillTests has one line that runs far past the width the other comment lines keep. That makes it awkward to read and review. Rewrap it to a consistent width without changing its wording.

The comment describing the Countdown and Knockout scenarios is uneven. Its first line holds the 28,-4 target at 94% of 1,583 points giving 1,487, and it wraps normally. The second line packs the (36,4) pass, the 50-point two-in-a-row bonus, the 3,398 total, the widest flick to (28,-20) and the start of the Knockout sentence onto one very long line. The third line then picks up the rest of the Knockout sentence. I want every line to break at roughly the same width as the first. So I end the second line after "Knockout: a" and split the remainder across two more lines.

I keep every number and word exactly as it is, because the comment documents the values the test asserts. It is comment-only, so the code of CountdownScoresAndKnockoutRounds and its behaviour stay the same, and no test needs to change.